The adventure menu prefabs now wrap their contents in an extra grouping layer: `_topCanvasGroup` for the town and wielder-purchase menus, and other containers for the remaining menus. The client tests still click buttons by their old flat paths, such as the town menu's close button. Those clicks no longer resolve, so the scenario tests break. The tests need to target the controls at their new locations and keep covering the same player flows.

In this file two tests close the town interaction menu by clicking "TownInteractionMenuPrefab(Clone)/_wielderInteractHeader/_closeButton/_button". One is the fortify-then-occupy test; the other checks that the keep leans back toward the camera after the menu closes. The prefab now nests `_wielderInteractHeader` under `_topCanvasGroup`, so the old path probably finds nothing. The click does nothing, and the later steps and assertions fail. The fix is to put `_topCanvasGroup` into the click path.

I could make the test click lookup search deeper than the given path. That would hide real hierarchy changes and could match the wrong control, so I prefer to keep exact paths and update them. The same restructuring touches other test files too. There the town purchase button, the wielder purchase entries and purchase button, the random-event confirm button, the hostile-join "No" button and the commander level-up skill button all move under new parents. The troop HUD regexes also lose one line between `leftTroopHud` and `Slot0`. Remaining callers of these menus still need a look for stale paths. In this file nothing else changes: the assertions on the Fortified/Addon dump, the team colour after occupying, and the camera and keep being turned 55 degrees all stay as they are. Passing them confirms that the close click takes effect again.